The import code that builds a client, scenario and assets from the imported data no longer compiles against the shared reference-data enums and the current context types. It still uses old member names: an owner code for the second individual, a default owner, an empty qualified-plan code. It also writes out the context and scenario-default types with their full old namespace path. The importer must build again, and each imported row must keep the same meaning as before: the same owner, the same "no plan type" default, the same default scenario and template rows.

Today this importer fills a new client row with ActiveScenarioID taken from CalcTPS.DataModels.Scenario.DefaultScenarioID. It seeds the scenario, the Scenario_ScenarioIndiv row, the risk row and the stock-option row by cloning the ItemArray of the first row of the matching tables in CalcTPS.TPSContext.TPSdefault. It also sets up asset rows with QualifiedPlanTypeCode.None and maps the source owner code through a switch. That switch returns OwnerTypeEnum.Joint for 1, OwnerTypeEnum.Indiv2 for 2 and OwnerTypeEnum.Individual for anything else. Those enum names and namespace paths are what break the build now.

The cause is the reference data in DataModels.UtilityClasses.ReferenceData, which now uses one naming scheme. Other callers already use OwnerTypeEnum.Individual1, OwnerTypeEnum.Child, BeneficiaryTypeCode.Undefined and AssetLiquidityCode.NonLiquid. The short forms Indiv2 and Individual and the "None" sentinel are gone. So for the owner switch I map 2 to Individual2 and the default case to Individual1, and Joint stays as it is. For the plan-type default, the matching sentinel is QualifiedPlanTypeCode.Undefined, the same rename BeneficiaryTypeCode went through. I keep the comment there that says AssetTypeCode is overwritten further down. It says nothing about the plan code.

For the context and default-scenario references, I drop the explicit CalcTPS. prefix and write TPSContext.TPSdefault and Scenario.DefaultScenarioID. Another importer already calls TPSContext.TPSdata unqualified, with using CalcTPS and using DataModels at the top. So the short names probably resolve the same way here. I still need to check this file's usings, and make sure Scenario does not become ambiguous with a row or table type of the same name. The CalcTPS.TPSDataSet row types stay fully qualified, because they still resolve under that name.

I could add aliases that map the old enum names onto the new ones. That would keep the old vocabulary alive and spread the mismatch further. Since the other importers are moving to the new names now, this file should use them too. Then one set of names exists for owner, plan type and liquidity.

The edge cases are in what these numbers mean. The new members must have the same underlying integers the old ones stored: Individual1 for the old default, Individual2 for code 2, and Undefined for the old None. If any of them differ, imported assets would land under the wrong owner, or get a plan type the rest of the app does not treat as "none". I need to check the enum definitions before trusting a rename. I also see that another importer now writes RetirementPlanTypeCode.Unspecified into QualifiedPlanTypeCode, while this one keeps QualifiedPlanTypeCode.Undefined. That needs a look so both end up storing the same sentinel value. Other files still built on Utility.AssetTypes or FinanceTypes need the same kind of renaming to compile.

A test should feed the owner mapping 0, 1, 2 and an out-of-range value. It should check that the results are Individual1, Joint, Individual2 and Individual1, and also check their integer values against what was stored before. A second test should run the scenario import against a known default dataset. It should check that the new client's ActiveScenarioID equals the default scenario ID. It should check that the cloned scenario, indiv, risk and stock-option rows match the template except for their new IDs and NewScenarioID. It should check that asset rows carry the Undefined plan code.